Several statements in the script that drives the game through its steps and prints the screens run far too wide. These include the touch-path parsing, the handler and button lookup, the argument conversion, and most of the printing in Print. They are hard to read and review, and any edit to one of them shows up as a change to one huge line. I want these lines wrapped to a sensible width, matching the helper classes next to it. Behaviour and printed output must stay exactly the same.

Today the step loop and Print pack a lot onto single lines. The touch step splits the text on semicolons and commas and builds the Vector2 path in one chain. The tap step finds the Button with a nested ternary over Button, GameObject and Component, and its refusal message sits on the same line as its if. It converts the handler's arguments with Convert.ChangeType in one long expression. Print then uses braced one-line foreach loops for inputs, images, raw images, composite toggles and windows, and the same for the popup stack, the leaderboard scores and the game-server line. Each of these is correct. They are just too wide to read or to change cleanly.

This is a pure layout problem, so I keep the fix purely about layout. For LINQ chains I break before a leading dot, and the continuation gets one extra tab. For the Button lookup I break before the ternary's colon, so each type test stays whole on its line. For the long braced foreach and if statements I open the block onto its own lines. That lets the condition stay on the head line and the Console.WriteLine sit inside. Where the head itself is still too long, as with the image and window filters, I break the head before its Where and leave the brace at the end of the continuation.

The one place where a plain wrap reads badly is the popup loop. It casts the reflected popupMenuStack value to IEnumerable<GameObject> and reverses it, all inside the foreach head. I pull the cast into a local, popups, and loop over popups.Reverse(). That is the same call on the same object, so the popups still come out from the top of the stack down. Declaring it with var gives it the cast type, so Reverse still resolves to the LINQ extension as before.

I could instead pull these printers into small helper methods. That would change the shape of the script and mix refactoring into what should be a formatting pass, so I don't. I also leave alone the one-liners that already fit. These include the UniWebView line, the gui labels, the achievements, the browser line and the text loop. Expanding those would only add noise. The lock around server.Forms keeps its one-line body, and only the enclosing if opens up.

Nothing about the order of checks or the messages may shift. The refusal text "no handler … with … int, bool or string arguments, nor a button in that field" must stay byte-for-byte the same, because scripts probably compare against it. The FormatException catch must still wrap the conversion. The same wrapping applies in the Taps helper: its Handler filter, the button search in Tap, and Buttons. It also applies to SceneTable's long dictionary and type-array literals. The SceneTable edits include a separate change of the Holds action signature. That change is not mine to reason about here, but the two have to compile together.

To pin this down, the project has to build cleanly. After that, running the same step scripts should print identical output. That covers the screen dumps, the popup order, the field rows, the cloud lines and the game-server list. It also covers the refusals for a missing handler and for arguments of the wrong type. Any difference there means a wrap changed meaning, most likely around a ternary or the popup cast.